When the PDF layout places the QR code under the customer block and no QR code is available (the QR preparation returns null), rendering the document fails or misbehaves instead of just leaving the QR out. Every other QR placement already skips the QR when there is none. This one should do the same, so invoices still generate cleanly without a QR code.

The QR data comes from PripravitQr, and a null result means there is no QR code. The comment above that call even admits that every placement checks for null except the one under the customer. In the qrPodOdberatelem branch, the row adds a ConstantItem of width s.VelikostQrKodu + s.PosunQrX and calls VykreslitQr with qr!. The null-forgiving operator hides the problem from the compiler, but at render time VykreslitQr receives null. Depending on what it does with it, this probably throws or draws an empty box.

The fix is to add the column only when qr is not null, matching the other placements. The supplier details then take the full width through RelativeItem. I keep the row itself rather than moving the condition into qrPodOdberatelem. That way the udaje still render in the same place and do not fall through to the else branch, which has its own DodavatelVedleLoga condition. The comment also needs updating so it says every placement checks for null. A test should render with QR under the customer and the QR disabled or invalid, and assert that the PDF is produced with the supplier details present.